When a new finger lands on empty space, the touch dispatch looks up that finger in the map of touched objects. No object registered the finger, so the lookup throws and the frame's touch handling breaks. A touch that hits nothing should dispatch nothing. Later taps on real objects should keep working normally.

Each frame, TouchManager walks Input.touches and switches on the phase. The down, move and up dispatchers index _touchableMap by fingerId directly, and DispatchDownEvent carries a note that this throws KeyNotFoundException if nothing registered the finger before the Began phase was dispatched. A touch that begins on empty space never gets an entry, so the indexer throws. I will guard in the update loop instead: when _touchableMap has no key for t.fingerId, skip that touch. This covers every phase in one place, and the stale comment can go. Adding a TryGetValue in each dispatcher would spread the same check across three functions. Stationary and Canceled already dispatch nothing, so skipping them too changes nothing.

In the test I want a finger other than 0, so the Touch helper needs a finger parameter. The test lays out a button at the origin. Finger 9 taps at x=5 where nothing is, then finger 6 taps the button. The log must show exactly button down, button up, button click. That pins down two things: the empty tap is silent, and it leaves no state that spoils the next tap.